Permission checks across the billing, payment and configuration screens and API endpoints each ask for a different permission kind: the standalone-boleto controller passes an unclearly named value, and other places use create, edit, update, include, write and similar kinds. The same rights therefore get checked inconsistently depending on which screen or endpoint a user hits. Every one of these checks should ask for the single full-permission level, so access is judged the same way everywhere. Which security key each action checks, and whether a denial stops the action, should not change.

In the standalone-boleto controller, every action follows the same pattern. It resolves IPermissao with GetService, then calls TemPermisssao with a Seguranca key, TipoDePermissaoEnum.PermissaoO and true. The keys are BoletoAvulsoEditar, BoletoAvulsoNovo, BoletoAvulsoImportar (used twice, for the file import and the data-URL import), BoletoAvulsoProcessar, BoletoAvulsoRemover, and the plain BoletoAvulso key for saving, listing and enumerators. The comment on the first action describes the contract: a denial is reported by throwing, and the catch turns it into a 409 Conflict. If IPermissao is not registered, the null-conditional skips the check entirely.

The problem is the second argument. PermissaoO is an unclear name and says nothing about which level is being demanded. Looking around, the other call sites are just as scattered. One contract controller passes QuandoCriar, one certificate controller passes Escrever, a few forms pass Alterar, Incluir, Inclusao or Atualizar, and one passes a lowercase tudo. Nothing in these callers suggests the different kinds are meant to mean different things. They look like ad hoc choices. I want every check to request the same full level, TipoDePermissaoEnum.Completa, so the result depends only on the Seguranca key.

I considered mapping each action to a kind that matches its verb, such as edit for BoletoAvulsoEditar and include for BoletoAvulsoNovo. The keys already encode the action, though, so a verb-specific kind on top of them is redundant and is exactly how the current drift happened. I also considered dropping the parameter from TemPermisssao. That changes the interface every caller depends on, and probably its implementations too, which is far more than this needs. Passing one agreed value keeps the signature, the keys and the throwing flag intact and changes only what level is asked for.

The edge cases stay as they are. The null-conditional still means no check runs when IPermissao is missing, and the third argument stays true, so a denial still throws before any service work starts. The checks remain the first thing after resolving IPermissao, ahead of Processar, Salvar, Remover and the import services. Some call sites elsewhere use GetRequiredService and no null-conditional, some omit the third argument, and one passes it as habilitaLog: true. I keep each of those as it is and touch only the permission kind. It is probably worth a separate look at whether those differences are intended.

The same substitution has to reach every caller in the other controllers and forms: the contract, certificate, protest-instruction, log, payment-administration and payment-link controllers, and the WinForms screens for card contracts, receivables, financial analysis, payment contracts, credit scores and DDA import. I still need to search the whole solution for remaining uses of the old members, PermissaoO, QuandoCriar, Escrever, tudo and the rest. After that I can decide whether they stay in TipoDePermissaoEnum, and I need to check how the TemPermisssao implementation treats Completa.

A test should pin down, for each boleto-avulso action, that TemPermisssao receives the expected Seguranca key together with Completa and true. It should also check that when the mocked permission throws, the action returns 409 and never reaches the boleto service. A second case, with IPermissao unregistered, should confirm the action still proceeds. A simple check that no caller still passes any of the old kinds would guard against drift coming back.